The hover-text builder for damage tokens is hard to read. Its null checks on the damage token and the crew panel wrap both sides in explicit engine-object casts. The damage values passed to the formatted lines carry explicit object casts. The crew panel local has the vague name `instance`. I want this method tidied into plainer, idiomatic C# so it is easier to maintain. The tooltip must stay exactly the same: the same lines, the same ordering, and the same handling of a missing token or missing crew panel.

UpdateHoverText returns early when DamageToken is null. It appends the localized name, then a damage line: for a permanent token it prints the negated damage as a max-hp reduction, otherwise a plain ship-damage line. It adds repair notes for temporary tokens, and a red warning when a CrewPanel exists and its allowShipRepair toggle is off. Both null checks cast each side to UnityEngine.Object, and both AppendFormat calls cast the damage value to object. These casts are noise. The object casts do nothing, because AppendFormat takes an object argument, so the value boxes implicitly and formats the same way.

The real risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and I must keep that. Because the explicit casts to UnityEngine.Object compile, DamageToken and CrewPanel probably derive from it. In that case a plain `damageToken == null` or `crewPanel != null` still binds to Unity's overloaded operator through the static type, so destroyed tokens and panels are still treated as missing. I will confirm the base types before relying on this. I will not switch to `is null` or `?.`, because those skip the overload and would change behavior for destroyed objects.

I am also renaming the local `instance` to `crewPanel` so the warning condition reads clearly. Nothing outside this method needs to change. A check should confirm that hover text is empty when the token is missing or destroyed, that a permanent token with damage 5 shows -5, and that the red warning still appears only when a live crew panel has repair switched off.